Several scripts compare the game time speed index against a bare literal 0 to mean "fully paused", or push 0 as an override speed. The intent is hard to read and easy to break if the speed table changes. Pause checks should say plainly that they mean the full-pause speed.

In MiniMap, when the game pauses, the handler checks whether GameTimeSpeeds.Instance.CurrentSpeedIndex equals 0. If it does, it pauses the video. On resume it checks for a value other than 0, clears _videoPaused and starts ResumeVideo. A comment explains that index 0 is treated as paused, which shows the meaning lives only in prose. BulletinBoard has the same literal comparison. InformationPanel, GameOverUI and SaveDataContext call PushOverrideSpeed(0). So one magic number is spread across several files.

I'll use a named GameTimeSpeeds.Index.FULLPAUSE value at every call site rather than adding a per-class constant. That keeps one source of truth next to the speed table. I still need to check that CurrentSpeedIndex and PushOverrideSpeed accept that type. Behaviour should stay the same, so FULLPAUSE must still resolve to speed index 0. A test should confirm that the video pauses and resumes at the same speed transitions as before.